Several settings dialogs still write WPF layout enums with their full namespace, such as System.Windows.HorizontalAlignment.Right and System.Windows.VerticalAlignment.Center. Nearby code in the same dialogs already uses the short names, so the qualified spellings look inconsistent and add noise. These spots should use the same short form as the rest of the code, with no change in behavior.

In this file, three places qualify layout enums in full. One is the right-aligned button StackPanel under the actions area. Another is the vertically centered label in the field-row builder, which docks the input to the right and adds a Field entry. The last is the top-aligned actions panel beside the priority list. Other code in the file already uses Orientation, Thickness and Dock without qualification, so System.Windows is probably already imported. The short names should resolve the same way, but I'll confirm the build has no ambiguity. Windows Forms has its own HorizontalAlignment, so a stray System.Windows.Forms using would clash.

I'm shortening the names only, not adding an alias, because a bare import is how the surrounding code already refers to WPF types. The same cleanup belongs in the related dialogs, which have a System.Environment.NewLine and an awkwardly named `_e` key handler parameter. Layout and behavior stay the same, so no new test is needed. The existing dialogs only need to compile and render as they do now.